The Load test duplicates the window setup that WindowTests already does: it clears the TelvaLinInteface registry key itself, then creates and shows MainForm. I'd like one shared setup path, so the reason for deleting the key lives in a single place and the two copies can't drift apart.

The Load test currently deletes Software\TelvaLinInteface under CurrentUser, creates a MainForm and calls Show. WindowTests has a private ShowWindow helper that does the same thing. Its comment says only that Load starts the server. The more useful explanation is in the test's own copy: the server's message box waits for a click. I'll make ShowWindow internal and have the test call it inside its using block. That means the test no longer needs the UI using directive, because it no longer names MainForm. I'm making the existing helper visible rather than extracting a new fixture class, since it's already the right shape and lives in the same test assembly.

I'll move the clearer comment onto the helper so the reason for deleting the key isn't lost. The assertions on Printer_DataGrid and the two serial-port combo boxes stay as they are. The test should still find non-empty rows and items after the helper shows the form. I should also check that ShowWindow still runs before the form is disposed.